The saved custom colour setting is not reliable. After I save a custom ramp and then keep moving the sliders, the "saved" custom ramp changes along with them, even though I never saved again. Loading the ramp back from saved slider values has the same problem. Separately, on systems whose regional settings use a comma as the decimal separator, the saved slider values in the comma-separated settings text come back wrong or fail to load. The saved custom setting should stay fixed until it is saved again, and should round-trip correctly on any locale.

Two separate faults make the saved custom setting misbehave. In SaveCustomSetting, and in the path that rebuilds the ramp from saved sliders, the code does `rampCustom = _rampUser`. RAMP is a struct, but its Red, Green and Blue members are arrays, so the assignment copies only the references. From then on rampCustom and _rampUser point at the same three arrays, and any later write into _rampUser from slider movement silently rewrites the supposedly saved ramp. The comment in SaveCustomSetting already admits this. The slider values themselves are handled properly there, since fresh arrays are allocated for savedCustomSliderValue.

The second fault is in persistence. The writer builds a line by concatenating each slider value's `ToString()` followed by a literal comma, and the reader splits on commas and runs `Double.Parse` on each piece. Both use the current culture. On a locale with a comma decimal separator, a value like one and a half is written with a comma, which adds fields, so the indexing by `i * 4` lands on the wrong pieces, and parsing either throws or reads the wrong number. The existing comment notes that a throw abandons the rest of the load after earlier sets have already been overwritten.

For the ramp, I will copy the contents of the arrays with Array.Copy into rampCustom's existing arrays instead of assigning the struct. The alternative of cloning the arrays into new ones would also work, but copying keeps rampCustom's own arrays, which anything else holding them may rely on. This assumes rampCustom's arrays are already allocated and at least as long as _rampUser's. CreateDefaultRamp probably allocates them, but I still need to check that every path reaches both copy sites only after that happens, or Array.Copy will throw. I use each source array's own length so the three channels stay independent.

For the numbers, I will pass CultureInfo.InvariantCulture to both ToString and Double.Parse. That gives a fixed period separator that never collides with the comma field delimiter, and the same text on every machine. Changing the delimiter would break existing files, while invariant formatting leaves files from period-decimal locales readable as before. Files already written under a comma-decimal locale are malformed in any case and will still fail to load. I am not changing the catch behaviour. I only need to add the System.Globalization using.

A test should set the thread culture to a comma-decimal locale such as de-DE, save fractional slider values, and check that loading yields the identical doubles and the expected text format. A second test should call SaveCustomSetting, then change values in _rampUser's arrays, and assert that rampCustom still holds the earlier contents. The same check should cover the load-and-rebuild path.